Code using the LLRP reader communication class has no way to learn when the link to the reader comes up or goes down. It has to poll or guess. Consumers need to be notified whenever the connection is established, refused, closed by the reader, or closed on our side. Separately, keepalive acknowledgements should go out on the established connection path.

Today the connection state changes in a few places, but nothing tells the outside world. ProcessReaderEventNtf records mConnectionStatus from a ConnectionAttemptEvent and signals mEvevntMsg so the internal connect logic can continue. A ConnectionCloseEvent only overwrites mConnectionStatus with a failure value. The disconnect routine calls mRdr.Disconnect() silently. I will add a ConnectionStatusChanged event carrying the sender and a Boolean, which presumably needs declaring elsewhere in the class. I'll raise it in all three spots: true only when the attempt status equals ConnectionAttemptStatusType.Success, and false on a close event or after our own Disconnect. On the attempt path I raise it after mEvevntMsg.Set(), so the waiting connect code has already been released and a slow handler does not delay it.

In the KEEPALIVE case, I also switch the acknowledgement from SendMessageNoReply to SendMessageEstablished. That helper's exact behaviour still needs a look. Handlers can throw, and the surrounding Try/Catch blocks swallow exceptions. In the disconnect routine, a throwing Disconnect call means no event is raised there. Tests should check the true and false notifications for attempt results, for a close event, and for a local disconnect.